Two names in this image/display helper code read wrong. The stream opened to decode a bitmap from a file path is named as if it held an attachment, though it just reads an image file. The public static method that returns the screen's density is named as if it returned full display metrics. Callers and readers are misled, so both names should say what the code does.

The bitmap-loading method opens a FileInputStream on the given path, decodes it via BitmapFactory.DecodeFileDescriptor using the stream's FD with the chosen InSampleSize, then closes the stream in a finally block. The local is called attachmentInputStream, which suggests attachment handling the method doesn't do. The stream only ever reads the image at path, so I'll rename it imageInputStream at every use: the declaration, the assignment and null check, the FD access, and the null check and Close in the finally block. Missing any one of those breaks the build, so it's mechanical but needs to be complete. Behaviour is unchanged.

The other method, getDisplayMetrics, returns Application.Context.Resources.DisplayMetrics.Density, a single float, not a metrics object. Renaming it getDisplayDensity, and updating its summary and returns doc to match, makes call sites honest. The method is public static, so callers elsewhere in the project probably use the old name and need a look, or compilation fails. I'm keeping the lowercase-first style to match the surrounding code rather than mixing conventions in the same change. No new tests are needed; a compile plus any existing image-loading and density tests confirm nothing moved.